Several test classes each carry their own private copies of the same two helpers. One finds the first live component of a type in the running scene. The other splits a run's output into what each `screen` step printed. The copies have already drifted. The menu tests split on "screen: " and keep everything after it, while the level-flow tests also trim each chunk to the scene line and its indented lines. I want one shared version of each that every test uses, so a fix lands everywhere and the tests stop disagreeing about what a screen is.

Today PainterTests and MenuTests each declare a private static Live<T>() where T is a Component. It walks EngineHost.Objects(), takes GetComponent<T>() of each, and returns the first that isn't null. MenuTests and LevelFlowTests each have a private Screens helper as well. The menu one splits on "screen: " and skips the first piece. The level-flow one does the same but then keeps only the first line of each chunk plus the lines that start with two spaces. Because of this, a MenuTests assertion on a later screen can see any other text printed after it, while LevelFlowTests can't.

The static Play class is already where every test starts a run, so I'm moving both helpers there as public statics. Live<T> moves over unchanged. For Screens, I'm taking the stricter, trimming version as the single definition. That keeps output from one screen out of the assertions meant for another. A shared base class would also work, but these are plain xUnit classes with no common parent, so a static helper on Play keeps the calls simple: Play.Live<T>() and Play.Screens(...). Play needs System.Linq added for Select, Skip and TakeWhile.

Edge cases sit in the trimming. Line 0 of each chunk is always kept, even though it doesn't start with two spaces, since it carries the scene name. Taking stops at the first line without the indent, so any output in between screens is dropped. MenuTests will now see trimmed screens. Its assertions use Contains, DoesNotContain, StartsWith and a count via s.Length, and they probably all hold because they look at indented entry lines. The DoesNotContain checks ("More Challenge" and the like) could only get easier to pass. The Assert.Equal(4, s.Length) only counts screen steps, which trimming doesn't change. I still need to run them to confirm. Live can throw if no component of the type exists, and that behaviour is unchanged.

Beyond this file, MenuTests and LevelFlowTests swap their own copies for the Play versions. Other test files probably have copies too and need the same sweep. No new test is needed. The existing suites, if they pass unchanged apart from the call sites, show the shared helpers meet the same assertions as the old copies. The one behaviour to watch is MenuTests moving over to the trimmed screens.